UTC+12:00 is missing from the time zone list on the Location page, so users in New Zealand (for example Wellington, -41.29 / 174.78) cannot choose their zone. It should be selectable and should survive saving and reloading a location profile, as other zones do.

The time zone lookup holds named entries running from UTC+11:00 straight to UTC+12:45, with no plain +12. My round-trip test, Location_SignsZoneAndDaylightRulesAreReadBack, sets lue_Location_TimeZone.EditValue to the float directly. That writes a value the user could never pick, so it probably passes even for a zone that is absent from the list, and it does not catch this gap.

I will add the UTC+12:00 entry with value 12 between +11:00 and +12:45. In the test I will add a Wellington case with zone 12 and DST 0. I will also make the test choose the zone the way a user does: it builds the display name from the float, with signed hours and minutes taken from the fractional part, so -3.5 becomes "UTC-03:30". It then sets SelectedIndex from FindStringExact. If an entry is missing, the lookup probably returns -1 and leaves no selection, so the zone that is read back no longer matches. That is what the test should pin down. The existing Sydney and -3.5 cases still have to match their names exactly.